The sample registration view model is cluttered with redundant casts. Sample entities are cast to the generic sample type through an intermediate `object`, and a count is explicitly cast to `double` before being passed to the progress dialog. These hide the real type relationships and make the code harder to read. The code should be tidied with no change in behaviour.

Right now the view model reaches the generic type `T` in two steps: first to `object`, then to `T`. It does this when looking up `sampleorder.Sample` in `Samples`, when adding a new `sample.Entity` to `Samples`, and when clearing and refilling `Orders`. The detour through `object` is only needed when the compiler cannot relate the source type to `T`. `T` is probably constrained to a sample base type, so a direct `(T)` cast should compile, and building the project will confirm it. For reference types both forms are the same runtime-checked cast. Lookup, the negative temporary id assignment via `nextSampleId--`, and replacing orders with the service's copy (missing task methodic id stored as -1) all behave as before.

In the other view model, `(double)newSamples.Count` passed to `ProgressBarDialog.Show` is probably redundant because an `int` converts implicitly to `double`. That assumes the parameter really is `double`, which I still need to check. I could instead add a helper or change signatures, but that is far more than a readability cleanup needs. A test only has to pin down that saving new samples still assigns decreasing negative ids to both wrapper and entity, and that orders are rebuilt from the service response.